In the FittingLogicCore properties that report whether frequency translation and spatial hearing are on, the memory adjustment being checked is held in a one-letter local named "a". Readers have to trace the dictionary key to learn what it is. The same habit of one-letter locals appears elsewhere in this area. Give these locals descriptive names so the getters read clearly. Their behaviour must stay exactly the same.

Each getter checks three things: BoundInstrument is not null, its Definition supports the relevant AudiologyFeature, and IsMemoryEnabled is true. It then fetches an adjustment from the current memory's Adjustments by key. The key is "FrequencyTranslationEnabled" or "SpatialHearingEnabled". The getter compares the adjustment's Position to (int)OnOff.On and returns false otherwise. The local holding the adjustment is called "a" in both getters, so the meaning only shows in the string key on the same line. I'll rename the locals to frequencyTranslationAdjustment and spatialHearingAdjustment.

I could inline the lookup into the return and drop the local altogether. I'd rather keep the local so the adjustment stays easy to inspect in a debugger, and so the lines stay short. The guard conditions, the keys, the comparison and the explanatory comment don't change, so behaviour is identical. Nearby one-letter locals in the parameter-JSON parsing, ReadPoints and the pending best-fit run get the same kind of rename. No new test is strictly needed. The existing tests should still show each getter returning true only when the feature is supported, memory is enabled and Position equals On, and false in every other case.